The annotations namespace has no way yet to mark a method as taking a string.Format-style format string, or to mark a member as never null. New code in the project wants to carry these hints so that tooling can check format calls and nullability. Without them, that code cannot be annotated.

The SignsOfLife.Annotations namespace currently ends with NoReorder, a sealed attribute valid on all targets. It holds lightweight, internal copies of analyzer-style attributes, so code can declare intent without taking on an external package. The larger code that is coming in alongside this, such as the fleshed-out StaticPrefab, InventoryItem and the new PinnedPowerSocket, probably wants format-method and not-null hints. That is an inference on my part; I still need to look at which files actually use them.

I'll add these in the same style as NoReorder, as sealed classes in this namespace, rather than pulling in a package. StringFormatMethodAttribute goes on constructors and methods. It takes the format parameter's name and exposes it as a get-only property with a private setter. NotNullAttribute covers methods, parameters, properties, delegates and fields, and carries no data. Nothing needs testing beyond a build: any call site that uses these attributes must compile against them.